In the test that checks a queued sealed email, the code that decodes the ApplicationPkcs7Mime body into bytes is written out inline: a MemoryStream and a DecodeTo call. It should use the shared decoding helper already in MailCore, so the test stays short and decodes the same way the product does.

The test loads the queued .eml file and casts its body to ApplicationPkcs7Mime. It then makes a MemoryStream, calls Content.DecodeTo on it, and passes ToArray() to CmsEnvelopedData to check that EncryptionAlgOid is "2.16.840.1.101.3.4.1.42". This is a hand-written copy of the decoding step. I understand MailCore exposes a Decoded helper that takes an ApplicationPkcs7Mime and returns a byte array, though I still need to confirm its signature and that the test project can reach it. Calling it means the test uses the same code path as the product, and it removes the temporary stream variable.

I keep the name sealed_, which now holds the decoded byte[] rather than the MIME part. The assertion on the OID does not change. No other file needs to change. The test should still show that the queued message is enveloped with the expected cipher and that the lines after it, which open the message with the certificate's key, still pass.